If the Programmable Logic designer is activated before its view has a window, it never finishes setting up. Once the form is shown it stays on "Initializing..." and no error appears anywhere. The designer should load normally once the view is shown, whenever activation happened. Otherwise users are left with a blank, unusable logic editor.

In the constructor, _viewActivatedTimer and _logicSimulatorTimer are created with SynchronizingObject set to the view, so their Elapsed handlers are assumed to run on the UI thread and touch controls directly. That assumption only holds once the view's handle exists. If ViewActivated starts the timer earlier, Elapsed fires on a pool thread instead. The set-up code then fails there, and System.Timers.Timer swallows exceptions thrown in Elapsed, so nobody sees the failure and the busy label never clears. The handler already calls _viewActivatedTimer.Stop() first, because the timer repeats by default.

My fix is to check, right after that stop, whether the view lacks a handle or still reports InvokeRequired. If either is true, the handler restarts the timer and returns, which keeps polling until the window exists. I prefer this to marshalling with Invoke, because Invoke needs a handle and would fail in exactly this case. It also keeps all the existing setup logic untouched. I'll also fix the constructor comment so it stops overstating the threading guarantee. Whether the simulator timer's handler has the same weakness still needs a look. The test should create the controller, call ViewActivated with no window, pump for a while, then show the form. It should assert that the dock panel becomes visible and holds two documents.